A player who dies after reaching a checkpoint respawns there only the first time. On every later death the player stays where they died. Every respawn should return the player to the current checkpoint, so that dying repeatedly past a SavePoint behaves consistently.

Respawn puts the object back at its recorded start position and facing when ID is 0. For a nonzero ID it calls SpawnAtCheckPoint only while spawnatCP is false, and then sets the flag. Nothing in this class ever clears the flag, so after the first checkpoint respawn, later calls with a nonzero ID leave the transform where it is. The player dies, HealthScript calls Respawn and restores health, and the player stays on the spot where they died, which can be a lava pit.

I'm dropping the guard so that any nonzero ID always moves the object to the matching SavePoint. A nonzero ID is probably the only real test here, since a SavePoint writes its ID into the player's RespawnScript when the player enters it. I considered resetting the flag somewhere else instead, but nothing needs the one-shot behaviour. I'm leaving the assignment to spawnatCP in place, since other code may read it; that still needs a check. A test should confirm that two deaths in a row after touching a SavePoint both land at its spawn spot and facing, and that ID 0 still returns the object to its start.